Oracle support in the SQL generator produces invalid SQL. Field names are wrapped in MySQL-style backticks, which Oracle rejects. Several column types come out as names Oracle does not accept: text for long text, double, and bigint for long integers. Oracle should get double-quoted identifiers and column types it actually supports, so that generated tables and queries run.

Right now the field-encoding switch puts DbImplementation.Oracle in the same case as DbImplementation.Other, so both get backtick quoting through wordSintaxFormat. Oracle's identifier delimiter is the double quote, which means any quoted field breaks. The fix is to give Oracle its own case with "\"" as both delimiters. Other keeps backticks. The default branch, with bracket quoting for Access, SQL Server and NotDetected, stays as it is. Changing the shared case as a whole would be wrong, because it would also change Other. In the Oracle type mapping, Text becomes clob, Double becomes double precision and LongInteger becomes number. VarChar, Integer and DateTime stay as they are.

The existing tests assert the old, wrong Oracle output, so they need updating. Fields_AreQuotedPerDatabase should expect "Events"."Time" for the qualified form and "Time" alone. ColumnTypes_PerDatabase should expect clob and number. That test's parameters cover only VarChar, Text, DateTime and LongInteger, so the Double mapping is not checked there and probably deserves its own assertion.